Other scripts, such as the game scene setup, have no easy way to find out which avatar the player picked on the first-settings screen, or to reach that screen's avatar data. They need this so the chosen avatar can be shown on the player. Expose both.

Today FirstPlayerSettings holds the menu state, the AllAvatars images and RandomNicks. Start hands MenuController the firstPlayerSettings menu type. Nothing outside the component can easily reach it, and the chosen avatar index lives only in PlayerPrefs under "PlayerAvatar", where GlobalStats.SetAvatar probably writes it. I add a static Instance, set in Awake so it exists before any Start runs, the same singleton form MenuController.Instance uses. I add a public PlayerAvatars AvatarsData field for the sprite set.

For the chosen avatar I add a static read-only property that reads PlayerPrefs with a default of 0. I do not cache the value on the instance, because the scene that needs it may not contain this menu, so Instance could be null there. The default 0 covers a first run where nothing has been saved yet. A test should check that SelectedAvatar returns what SetAvatar saved, and returns 0 when nothing has been saved.